Several local variable names across the order-handling code describe the wrong thing. In the file watcher, the reader and line for a dropped order file carry a "dest" prefix that means nothing there. Elsewhere, a space separator is called `comma`, split fields are called `lines`, and other names are cryptic. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In `QueueAdd` the file watcher takes a `WaitForChangedResult` and returns early if the file has already gone. It then opens a `StreamReader` on the file under `Globals.Settings.FileWatcherPath`. It reads line by line, builds an `OrderParser` from each line, traces it when `LogLevel > 1`, and enqueues it on `Globals.OrdersQueued`. The `finally` block closes the reader and tries to delete the file. The locals are named `destReader` and `destLine`, but nothing here has a destination. They are just the reader over the order file and the current line, so I'll call them `reader` and `line`. The other names get the same treatment: `comma` holds a space and becomes `separator`, `d` becomes `delimiter`, the split array `lines` becomes `fields` with `k` as `fieldNumber`, the dialog result `init` becomes `answer`, and `working_` becomes `orders`.

This is a pure rename, so the control flow, the null check before `Close`, the delete-after-read ordering and the exception handling all stay as they are. The one risk is a shadowing or collision problem. In `QueueAdd` no other local called `line` or `reader` exists. In the `ToString` builders the StringBuilder is already named `line`, so the new name has to be `separator` rather than anything clashing. A compile plus the existing order-parsing tests should be enough. Any test should confirm that the formatted strings and the parsed fields come out unchanged.